One test class restarts the app by calling Program.Start directly. It does not first stop the ended app's background work, so the prefetcher of the old app and the new app can open the same store files at once. That class's cleanup also wipes isolated storage once, without stopping the prefetcher or retrying when a file is still in use. The shared session helper already handles both cases. These tests should get the same ending and wiping behaviour, so they don't fail at random.

Right now the session helper's Restart runs on the phone thread, stops the prefetcher and switches the cache handler to an "ended-app" account. Only then does it clear Pages and call Program.Start. Its Dispose stops the prefetcher and wipes isolated storage. When the wipe throws an IOException or IsolatedStorageException, it sleeps 100 ms and tries again, while attempt is below 10. The other fixture's Dispose only pumps an empty PhoneHost.Run and wipes once. Its restart test starts a second app with nothing ended before it. Both problems come from that fixture not being able to reuse the helper's logic, because the logic lives in instance methods tied to a session.

I'll move that logic into two static methods. EndApp holds the stop-and-switch step, and Wipe holds the stop-and-retry wipe. Neither needs instance state: both touch only PhoneHost and App.Locator. Restart then calls EndApp before clearing Pages and starting, so its order stays the same. Dispose calls Wipe and then _standIn.UseApiSettings, also in the same order as before. I prefer this to copying the loop into the other fixture, because then the retry bounds and the exception filter live in one place.

The other fixture then calls AppSession.Wipe in its Dispose and AppSession.EndApp just before its own Program.Start. Tests should pin down that a restarted app reaches MainPage with the restored account. Teardown should finish even if the prefetcher is writing when the wipe happens.